The property group lookup used when step instances bind their properties is exposed under the cryptic name `A`. That makes every `BindToPropertyInstances` override hard to read and maintain. The lookup should have a descriptive name so that what the binding code does is obvious at a glance.

In this override, BindToPropertyInstances binds StockRemovalsProperty and SaveStockQuantReferenceProperty. For each one it calls propertyGroup.A with a name predicate and FactoryFlag.Flag0, then casts the result through object to RepeatGroup or ConnectionArgument. The behaviour is fine. The problem is the member name `A`, whose meaning is unclear: a reader has to guess that it returns the property instance matching the predicate. The name is being renamed to Find on the property group side, so every caller has to follow. That covers this file plus the other reservation, AddInLoading and Steps instances, and probably further files I still need to check.

I keep the change to a pure rename at the call site. The same predicate, flag and casts stay in place, and base.BindToPropertyInstances is still called afterwards, so lookup and binding semantics are unchanged. I am not tempted to also tidy the odd (object) double cast or to switch to `as`. That would mix behaviour changes into a rename. A build is the main check, since any missed caller fails to compile. A binding test should confirm that both properties still resolve to non-null instances of the expected types.